The response translators that stream protobuf messages into Lua call the Lua command function with bare numeric codes to mark nested structure: `(short)2` opens a message, `(short)3` closes a message or list, and `(short)4` opens a list. The same magic numbers are copied into many translator classes. That makes the code hard to read and easy to get wrong when a new translator is written. The Lua-side parser also depends on these codes matching exactly. The translators should use named, shared values for these markers, and what they send to Lua must not change.

Each translator, including Team_Hall_Push_Invite_responseTranslate, frames a nested object by calling commandFunc.Call((short)2, fieldName) before writing its fields and commandFunc.Call((short)3, fieldName) after them. List handlers such as the item, hps and award ones open with (short)4 and close with (short)3. Nothing in these files says what 2, 3 or 4 mean. The mapping only shows up by reading many handlers side by side, and it is repeated in every generated-style translator. If anyone mistypes a code, the Lua reader desynchronises quietly.

I'll refer to the codes through named constants on GameConst: LUA_MSG_ARG, LUA_END_ARG and LUA_LIST_ARG. That is better than a local const in each class, which would just spread the duplication around, and better than a helper method, which would alter the call shape in every handler. The constants must be typed short so the overload picked in LuaFunction.Call, and the value Lua receives, stay the same. An int constant could box differently and break the Lua-side comparison. It is probably worth checking that GameConst doesn't already define something that collides. I also need to confirm the values are exactly 2, 3 and 4.

This is meant to change only names, not behaviour. The null checks stay as they are: a null member is skipped, and optional name fields are skipped. A test should capture the sequence of Call arguments for a sample PBTeamInvite with and without a member, and for an empty list, and confirm it is identical before and after. The replacement has to be applied across every translator. A search for any remaining literal `(short)2`, `(short)3` or `(short)4` should come back empty.